Three problems in the helper code. Generated citizen IDs never contain the digit 9. Text saved to and loaded from disk gets mangled whenever it has non-ASCII characters, such as Thai names or symbols. Failed saves give no sign that anything went wrong. We want full-range IDs, text that round-trips intact, and a visible error when a write fails.

randomCitizenID builds a 13-character string from UnityEngine.Random.Range(0, 9). For integers, Unity's Range excludes the upper bound, so each digit is only 0–8. The upper bound has to be 10. The file helpers have a similar issue: writeToDisk and readFromDisk both force System.Text.Encoding.ASCII, which turns every non-ASCII character into '?', so any data with such characters is lost. I'm switching both sides to UTF-8. I'm using new UTF8Encoding() rather than Encoding.UTF8 so the writer doesn't prepend a byte-order mark. ASCII is a subset of UTF-8, so files that are already on disk still read correctly.

writeToDisk also has a bare catch that swallows every failure. I'm replacing it with a catch that logs the exception and the filename through Debug.LogError, which matches the Debug.Log style already in this method. Alongside this, SlotUserManager's BinaryFormatter loads are being wrapped in using blocks so their streams get closed even when deserialization throws. Tests should check that IDs contain only digits 0–9 and are always 13 long, and that non-ASCII text survives a write-then-read round trip unchanged.